The client raises its Reconnected event as soon as the connection starts reconnecting, before it is usable again. It should fire only once the connection is actually back. Also, after teardown, the old connection's error events should no longer reach the client.

In _connection_StateChanged, Reconnected is invoked on the main thread whenever st.NewState is ConnectionState.Reconnecting. That is the moment the link drops, so subscribers that resend requests or re-enable notifications on Reconnected do it against a connection that is not connected yet. The right trigger is the transition from Reconnecting to Connected. Checking OldState and NewState together means a reconnect attempt that ends in Closed never looks like a successful reconnect. It also means an ordinary first connect is not mistaken for one.

In the teardown path the code already unsubscribes Reconnecting, StateChanged and Closed, but not Error. The released connection can then still call _connection_Error, so that unsubscribe belongs there too. A test should drive a state change from Reconnecting to Connected and expect exactly one Reconnected. Changes into Reconnecting, and from Reconnecting to Closed, should raise none.